The CA response parser and the feedback-query helpers are moving to by-reference parameters instead of output parameters. The declaration screens still call them the old way and will not build. Every caller needs to match, and the values each caller sets up front should carry into the call.

In this file, the CA branch passes spt, returnState and a_msg_swx to AnalyticalMessageForCA as out parameters. The SBFK retry loop, which makes up to three attempts with a 5000 ms sleep after each failed one, passes gzsbjs to GetGZSBFeedbackResult the same way. The other declaration files call AnalyticalMessageForCA and the FeedbackResult helpers in the same style. Those signatures now take ref, probably so that a method that returns early leaves the caller's prior value alone instead of being forced to overwrite it. So every call site switches to ref. A shim overload that keeps the out form would leave two contracts to maintain.

With ref, the compiler requires each argument to be definitely assigned before the call. I still need to check that spt, returnState, a_msg_swx and gzsbjs have initializers here. The other call sites already start some of their strings as string.Empty, for example XmlDoc, errmsgfwq and msg. In the retry loop, gzsbjs now keeps whatever the previous attempt left, so I need to confirm the loop only reads it after gotResult is true. A test should pin down that a failed parse returns false and leaves the caller's initial values in place.